Several button and menu names in the WinForms project do not match what the controls do, which makes the code hard to read and maintain. In the ware form, the "类别添加" button is named dtDepartment, and the dt prefix suggests a data table or date control rather than a button. In the main form, the "数据备份" button is called btUpdate, and the backup menu item is spelled menuDateBak. These should be renamed to match their purpose. Behavior, layout and captions must stay the same, and the existing backup test must keep working.

In the ware form's designer file, the button that adds a department or category is declared as dtDepartment. It sits in groupBox2 at 735,14 with the text "类别添加", and its Click is wired to dtDepartment_Click. The handler in the code-behind checks txDepartment.Text.Trim() before it does anything. The name is the only problem. Every other button on this form uses the bt prefix, such as btExcel, so the dt form is misleading. I'll rename the control to btDepartmentAdd and its handler to btDepartmentAdd_Click. That follows the existing bt convention and says what the button does.

A rename touches four places that must stay in sync: the field declaration, its construction, the Controls.Add call in groupBox2, and the property block including Name and the Click wiring. The handler in the code-behind is renamed to match, or the designer code will not compile. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so the form looks and behaves exactly as before. The Name string changes too. Anything that looks the control up by name would probably need checking, but I expect nothing does. The .resx file may need a glance in case it holds entries keyed on the old name.

I'm doing the main form at the same time because it has the same problem. btUpdate actually performs a data backup, so it becomes btDataBak with the handler btDataBak_Click. menuDateBak fixes its typo to menuDataBak, along with menuDateBak_Click. The AdminTests backup test calls the handler by its string name through Ui.Call, so it has to move to "btDataBak_Click". Otherwise it fails at runtime, not at compile time. The test should still confirm that clicking backup shows "备份成功！" and that the copied database contains the inserted PERSONNEL row. I'd also like a quick check that invoking btDepartmentAdd_Click by reflection still adds a department.